The import file view model does not build against the current dialog-type enums. Its layer selection leaves out the mask layer and the pad, via and "other" layer kinds by name, but the layer and layer-type filter enums have no such members. The filters are wanted so the PCB import layer dialog compiles and offers the intended selection.

Right now SelectLayerType_FilterLayer ends at Include_All, the OR of the five Include flags (1 through 16, totalling 31). SelectLayerType_FilterLayerType ends at ComponentEndLayer = 524288. ImportFileViewModel's layer dialog call XORs Mask out of the layer filter and masks Pad, Outer_Pad, Via, Outer_Via and Other out of the layer-type filter. None of those names exist in the enums, so the call cannot compile. I will point that call at Include_All on both enums instead of All and All_PCB. Other spots in that view model, IRenranoApplication and the ProjectNodeType members, need matching edits too.

I add each missing member as a fresh bit above the existing ones: Mask = 32, and 1048576 up through 16777216 for the layer types. A fresh bit is better than aliasing an existing value, because clearing it cannot knock out a real layer. Since Include_All does not contain bit 32, Include_All ^ Mask sets that bit rather than clearing it. I should check how the dialog treats an unknown bit. A test should pin down that every existing layer is still offered.